On the reservations agreement form, charges added through the charges/tax dialog (opened from ToolStripButton6) do not reliably show in the charges list after the dialog closes. The user should see the new charge immediately, without a manual refresh or needing the form to be reactivated.

Right now, ToolStripButton6's handler opens frmChargesTaxAdd with ShowDialog and returns. The charges list is reloaded for the current contract number only in frmReservationsAgreement_Activated, and its doc comment assumes Activated always fires when the dialog closes. That is not guaranteed. It depends on the window manager handing activation back, and the agreement test even has to invoke OnActivated through reflection to get the new row to appear. So the refresh is tied to an event that may never come.

ShowDialog blocks, so the simplest fix is to call frmReservationsAgreement_Activated(sender, e) right after it in the button handler. That reuses the existing reload logic instead of copying it into a second routine. If Activated also fires, the list loads twice. That is harmless, though worth keeping in mind. I also need to update the summary comment on the Activated handler, since it currently says this already happens. The test should drop the reflection call and assert that the added charge appears in DataGridView1 right after ToolStripButton6.PerformClick() returns.